The boundary-type selector passed to the brep query methods (GetAllCurves, GetAllPoints, GetAllSurfaces) has member names that do not say clearly what they select. "Outer", "Trimming" and "AllOpenSimpleCurves" make readers guess whether they mean the outer boundary, hole loops, or everything. This leads to misuse in the preprocessor commands. The selector should be renamed so each value plainly names the part of the boundary it returns: the outer boundary, the holes, or all of it. Every command that queries brep boundaries must keep working exactly as before.

In this command, two nested pair loops look for duplicate entities. One runs over surfaceAssembly and the other over solidAssembly. For each pair that passes IsGeometricallySameAs(…, true), the code gathers boundary entities from both sides. For surfaces it calls SurfaceBrep.GetAllCurves(CcBoundaryType.Outer), and for solids it calls SolidBrep.GetAllSurfaces(CcBoundaryType.Outer). It then compares the two HashSets element by element. These four calls are the only places in this file that touch the boundary-type selector. Once the selector's members are renamed, none of them will compile.

The intent here is unchanged: only the outer boundary of each surface or solid matters for deciding whether two assembly members share boundary geometry. So each Outer becomes the member that names the outer boundary, OuterBoundary. I am not changing which loop bounds are used (first from 0, second from first + 1), the order of the queries, or how shouldBreak is handled. I considered keeping the old names as aliases. That would leave both spellings in circulation and defeat the point of the rename, so every caller moves at once.

Other commands need the same treatment. One builds a solid's complete hierarchy and copies points, curves and surfaces from a saved solid. Another selects duplicate surfaces using the all-curves query. A third collects hole points and curves. I still need to confirm that the renamed members select exactly what the old ones did, especially the all-curves value and the former Trimming value, so the rename stays purely cosmetic. A test should pin down that duplicate detection on surface and solid assemblies still finds pairs whose outer boundary curves or surfaces coincide. It should also check that the hierarchy and copy commands return the same number of points, curves and surfaces as before.